The private field that tracks whether the session is initialized is misspelled as "Initalized". The misspelling makes the field harder to search for and looks sloppy next to the correctly spelled public FlagIsInitialized property. It should be spelled correctly everywhere it is used.

The class keeps a private bool, m_flagIsSessionInitalized. The initialization routine sets it to true once setup succeeds and reaches the final return true. The read-only FlagIsInitialized property returns it. The only problem is the typo in the field name. A search for "Initialized" misses this field, and its name does not match the public property that wraps it. Because the field is private, I can rename it to m_flagIsSessionInitialized inside this file without breaking callers. External code goes through FlagIsInitialized, and that name stays as it is.

The rename has to cover every use: the declaration, the property getter, and the assignment in the initialization method. If any use is missed, the build fails, so the compiler will catch an incomplete rename. I should still check the rest of the project for reflection or serialization that refers to the old field name by string. Behaviour does not change, so there is no new logic to test. The existing build and tests that read FlagIsInitialized after initialization are enough.